The string lookup helper on the `StringTable` class in the `Localization` namespace has an unclear name, `OiUUhmees5`. The data-access methods in `DownLoadFile` use it to fetch their SQL text, where-clause fragments, a column name and a user message, and nobody can tell what the call does without opening the helper. The helper should get a plain, descriptive name so these call sites read naturally. Every lookup should keep using the same numeric entries and behave exactly as it does now, and the project should still build with no leftover references to the old name.

Right now `StringTable.OiUUhmees5(int n)` is an internal static method in the `Localization` namespace. Its body does one thing: it throws a `NotSupportedException` whose message says the entry with that number is hidden and not in the source. In `DownLoadFile`, `GetRecordById`, `GetRecordsByFields`, `GetRecordsByPair` and `SearchRecords` all pass a numeric index to it. What comes back is either a format string for `string.Format`, a where-clause fragment appended when a trimmed condition is non-empty, the column key read from the last row of the result, or the text assigned to `Msg` when `TestFile` is blank.

Nothing is broken in the logic. The trouble is the name. `OiUUhmees5` tells a reader nothing, so every query built in this file looks puzzling until you look up the helper. I'm renaming the method to `GetString`, which says what callers expect from it: give it an index, get a string back. I considered two alternatives. A wrapper with a nice name would leave the odd name in place as a second entry point. Inlining literal strings at each call site is not possible, because the table's contents are not available to me and I won't guess them. A straight rename is the smallest change that fixes readability.

The method body stays untouched. It still throws the same `NotSupportedException` with the same message text built from `n`. Each call site keeps its index: 1714, 1966, 2294, 2558, 2914, 2972, 3036, 3100, 3152 and 3164. The control flow in `SearchRecords` is also unchanged. That covers the order of the four condition checks, the `Trim().Length > 0` tests, the literal "没有找到这个打印纸" message when no rows come back, and the early returns before `Analysis` is called. Only the identifier changes, so runtime behaviour is identical, including the throw.

The method is internal, so only this assembly can reference it. Other files in the project probably call `OiUUhmees5` too, and I still need to search the whole solution and update each one in the same change, otherwise the build fails. I should also check for any reflection or string-based lookup of the method name, which the compiler would not catch.

For tests, I want to pin down that the rename changes no behaviour. Calling `StringTable.GetString` with any index should still throw `NotSupportedException`, and the message should contain that index. A compile-level check should confirm that no reference to the old name remains. If there are existing tests for the four data-access methods, they should pass unchanged. Any of those tests that depend on the thrown exception should still see it, now raised from the renamed method.